Once the console finishes logging in to the CM, no KeepAlive messages go out, so the session can drop while the operator is still working. Keep-alives should start as soon as login completes, at the period the login worked out. Separately, clearing the search fields should also empty the phone number box.

After the CM login, this code registers CMSessionEvent on SessionCMEventManager and then asks for soft keys or only the park group list, depending on HasTerminal. Nothing at this point starts the keep-alive timer, so the server gets no KeepAlive for the session. I will call KeepAliveTimerEnable right after the handler is registered, with m_oAttendantConsoleInfoManager.KeepAliveTime, and before the HasTerminal branch. That way consoles with and without a call device both get it. I am using the period the login already computed rather than a fixed interval, so the console follows what the CM negotiated. I still need to check how KeepAliveTimerEnable handles a zero or unset KeepAliveTime.

The routine that clears m_tbFirstName, m_tbLastName and m_tbDepartment also clears m_tbNumber. The phone number box this form uses is probably m_tbPhoneNumber, so that is the control it should clear. A test should confirm that the timer is running after login at KeepAliveTime, for both HasTerminal cases, and that clearing leaves all four boxes empty, including the phone number.